When an insert or other explicit service operation on appointment projects fails, the caller gets back whatever result object was last stored on the service instance, not an error. Failures should surface to the caller so they aren't mistaken for success and the transaction isn't treated as committed.

Today the explicit IService<AppointmentProjects> implementations, starting with Insert, wrap the inner call in a try/catch, and the catch returns the instance field _result. As the comment there admits, that is simply the last object any hook happened to store on this instance. It may be stale, may describe an unrelated earlier call, and may even look like success. The exception is swallowed, so the method marked [Transaction(TransactionMode.Requires)] probably never sees a failure and may commit or leave state inconsistent. The same pattern appears in two more of these wrappers, not just Insert.

I considered building a fresh failure ResultMessage in the catch, but that still hides the exception from the transaction interceptor. So I'll use a bare throw, which keeps the stack trace, in all three catches, and update the comment to match. Callers that relied on getting a ResultMessage back on failure will need a look. A test should make the inner operation throw and assert that the exception reaches the caller instead of returning _result.